The EsyTouch hook class and the code around it have several misspelled identifiers: a "complite" sequence field, a key-change handler written "Onkey", "emmit" in method and region names, a shared random generator named "radom", and a device-info getter ending in "Ifo". These make the code harder to search and read, and they spread when new code copies them. The names should be corrected to their proper spelling across these files. Behaviour must not change: key presses, completed sequences, device removal and the public events should all work exactly as they do now.

Right now WinEsyTouchHook keeps a HaveCompleteSequence in a field named compliteSequence and subscribes to its OnCompleteEsyTouchKeySequence once, in the constructor. When connecting, it hands EsyTouchHandsetDeviceManager a removal handler and a key-change handler built over a private method called OnkeyChange. That method passes each pressed key to the sequence tracker first, then calls emmitEsyTouchKeyChange, which returns early if OnEsyTouchKeyChange has no listeners. Completed sequences come back through OnCompleteEsyTouchKeySequence and go out through emmitCompleteEsyTouchKeyChange. Two regions are both labelled emmitEvent. None of this logic is wrong. The only problem is the spelling, which makes names hard to find with a search and easy to copy wrongly.

The plan is a plain rename: compliteSequence becomes completeSequence, OnkeyChange becomes OnKeyChange, both emmit methods become emit, and the two region labels follow. All of these members are private to the class, so nothing outside it can be bound to the old names. The public events OnEsyTouchKeyChange and OnCompleteEsyTouchKeyChange keep their names. That is the surface callers care about, so I am not touching it.

One detail needs care. The disconnect path removes the key-change listener by building a new EsyTouchKeyChangedEventHandler over the same method. The comment there says delegate equality over the same method and target is what makes the removal match. So the connect call and the disconnect call must both point at the renamed OnKeyChange. If only one were renamed the build would fail, so the compiler covers this, but I still want to read both sites together. The constructor subscription to the tracker also has to move to completeSequence.

In other files, the static Random field radom becomes random, along with its one use in the key-value generator. That field is public static, so I probably need to search the whole solution, and any code built against this assembly, for other readers before I rename it. A private getter, getEsyTouchDeviceIfo, becomes getEsyTouchDeviceInfo at its only call site. I am leaving the "Esy" prefix alone. It runs through namespaces, types and public members, and renaming it would break callers, which goes far beyond a spelling cleanup. The French doc comments stay as they are. I am also not folding the two emitEvent regions into one, so the file keeps its present layout and the change stays easy to review.

Apart from the build, there are few edge cases. Reflection or string-based lookups of these private names would break without a compile error. That seems unlikely for an event hook, but a quick text search for the old spellings across the repository, string literals included, should settle it.

Since behaviour is meant to stay the same, tests should pin down the things a rename could quietly disturb. A key-change event should still reach the sequence tracker and then raise OnEsyTouchKeyChange. Raising it with no subscriber should still do nothing. After disconnecting, no more key changes should be delivered, which confirms that removal by a rebuilt delegate still matches. Generated random key values should still stay below 0x10000000, so LONG_PRESS is never set.